The Galrimex slot screen no longer builds against the current shared sound, reel and utility code. It still imports two namespaces the project has dropped, it calls the sound manager's PlaySound with only a clip index, and the reel-settle check uses a status name that no longer fits the reel's states. I want this file to compile again and to behave as before. After a spin, the result phase should still start only when all five reels have stopped. The win, feature-transition and line-finish sounds should play as they used to.

Three problems in this file stop it from building. It imports XEntity and GamePublicDefine, but nothing here needs them any more, so I drop both imports rather than try to bring the namespaces back. The reel-settle branch checks that m_BarList[0] through m_BarList[4] each report SlotBar.enuStatus.Wait. The "reel is idle" state is probably now named NoAction, the same name TableMgr.enuStatus uses for idle in the bonus code. So the check should test NoAction on all five reels. The condition stays the same otherwise: every reel must have finished slowing down, not just been told to stop. The comment above that check still says the reels report Wait, so it needs a look so it matches the new name.

The sound calls are the third problem. SoundMgr.m_Instance.PlaySound now appears to take a clip index and a second integer, probably a channel. The ball and lift code passes 1, and the bonus code already passes 2. I could add an overload that defaults the channel, but then callers would depend on a hidden default. I'd rather every caller says which channel it uses. This main screen takes channel 0 for clips 11, 7 and 8. I leave SetMusicVolume and StopMusic as they are.

Channel 0 is the open question. If a channel holds only one clip at a time, the win sound (11) and the feature sound (7) could cut each other off here. That needs checking against SoundMgr. Clip 8 on the line-finish path could clash the same way. A test should confirm that the state machine moves on only once all five reels report NoAction, and not after just four. It should also confirm that clips 11, 7 and 8 still play at m_iTimer values and places they did before.